The PlatformJump microgame has no automated coverage alongside the other microgames. It needs a test showing the game can be won by a player who jumps over each bad guy as it comes near, and is lost when the player does nothing. That way regressions in the level setup or jump handling get caught.

The test class already pins down other microgames with a common shape. Each test starts the game, drives input inside Play(9) through a per-frame callback, asserts a win, then calls Next and asserts that a second, idle round is lost. PlatformJump now has a host-side setup that wires its marker, ground, brick, cloud, bad-guy and player prefabs, so it can be started the same way. I plan to follow that shape rather than invent a new harness.

The callback reads game.player and game.enemies and watches for any non-null enemy whose x lies more than 1.5 and less than 3.5 units ahead of the player. When one is there and game.canJump is true, it presses Down at the origin. It then holds the press for about ten frames before releasing with Up, so every jump is a full, deliberate hold. The null check covers enemies that have been destroyed. This needs those three members to be reachable from the test, which I still have to confirm.